Fetching posts misbehaves in several ways. Worker threads write straight into the feed list and progress bar, which Windows Forms does not allow. After the Options dialog is cancelled, the list still holds the old feed objects, so the downloaded-post ids never reach the settings that get saved. Choosing Get Posts again does not cancel a run that is stuck on a feed that never answers. Closing the program during a run waits for the workers. The first-run warning appears from a stray thread. Runs should update the UI safely, finish exactly once, cancel reliably and exit promptly.

Right now each of the five GetPosts workers sets `oLVI.SubItems[1].Text` and bumps `m_currentProgress.Value` from its own thread. After its loop it scans `lvFeeds.Items` for blank or "Processing..." statuses and, if none are left, resets the menu text, hides the bar, totals `DownloadedPosts` and shows the balloon. All of that is cross-thread control access. It can also race: two workers can finish at almost the same moment, both find nothing pending, and both run the finishing block, so the balloon shows twice.

I'll send every UI touch to the form's thread. A small `SetFeedStatus` helper uses `BeginInvoke` when `InvokeRequired` is true and returns early if the handle is gone, which can happen when the program ends mid-run. The progress step and the whole completion check go through `Invoke`, so they run one at a time on the UI thread. I also add `m_currentlyReceiving` to the finish condition. The first worker to finish clears it, and any later worker skips the block. One worker's `BeginInvoke` status posts are queued ahead of its own later `Invoke`, so its status is in place before its own check reads the list. A worker whose status post hasn't landed yet simply looks pending, and that worker's own later check will catch it. I'm keeping the status strings as the completion flag, because the check depends on them.

On an abort, the `ThreadAbortException` is re-raised when its catch block ends, so the progress step after the try never runs for a cancelled feed. The comment that says cancelled feeds also add a step is wrong, and I'll correct it. The cancel branch in the Get Posts handler only checks `ThreadState.Running`. A worker blocked on a network read is not in that state, so a feed that never answers stops the run from being cancelled. Checking `IsAlive` covers blocked workers too.

The first-run warning is started on a new thread, which means a message box with no owner on a thread that has no message loop. Posting it with `BeginInvoke` still lets loading finish first, but the box now runs on the form's thread. When Options is cancelled, `m_config` is reloaded from disk but the list keeps its items, and their `Tag` feeds belong to the old configuration. A later run then adds downloaded ids to objects that Exit never saves, so I call `LoadFeeds()` after the reload.

Smaller items: each run creates a new ProgressBar and only clears the old one off the status bar, so I dispose the old one first. The workers are foreground threads, so exiting during a run waits for them. Making all five background threads fixes that, and the handle check in `SetFeedStatus` keeps late status posts harmless. Other files probably change in step with this: the Options accept handler is getting up-front number checks, and the program entry point needs a look at which process it restores.

The test should set `Control.CheckForIllegalCrossThreadCalls` to true for a run, so any cross-thread control access fails. It should open Options and cancel before fetching, then check that the `DownloadedPosts` on `m_config`'s feed holds the post just rendered. It should also add a feed pointing at a listener that accepts but never replies, and confirm that choosing the menu item again cancels the run.